At match end, the end-of-match sequence breaks. If a player slot is empty or the player has already left the game, their stats are still saved, and this fails before the empty-slot check is reached. Also, the end-of-match camera is not found when it starts out inactive. The sequence should save stats only for players still in the game and should always find its camera, so the results screen and the return to mode select work.

In the placement loop over currentPlayers, SavePlayerStats is called on currentPlayers[i] before the check that skips null entries and players who are not IsInGame. A destroyed or missing slot therefore throws before it can be skipped. A player who has dropped out also gets their stats saved even though they are not placed. I will move the save to after that guard, so only players who are present and in the game are saved. I am keeping the existing skip condition rather than adding a separate null check just for the save.

In Start, GetComponentInChildren<rwCamera>() ignores inactive children. The end-of-match camera probably sits disabled until the match ends, so I will pass true to include inactive ones. A test should play a one-goal match to the end, check that rwEndOfMatchCamera becomes the active camera, and check that stats are saved for in-game players only.